The updater view model handles failures badly. Each download creates a web client that is never disposed. When a newly chosen update list fails to parse, the rows from the previous list stay on screen, and they would be looked up under the new source. When a single file fails to download during an Internet update, the loop goes on using the failed result as if it were a file path. Download failures should leave no resources behind, a bad list should leave no stale rows, and one failed download should skip only its own row.

DownloadFile creates a WebClient, chooses a proxy from Settings.ProxyType, downloads into the result path and returns the combined file name. The client is never disposed, so every call leaves it for the finalizer. The fix is to wrap the client in a using block and return from inside it. That way the client is disposed on success and on the exception path that falls into the catch. The proxy switch, including the step that strips an "http://" prefix from a manual proxy address, stays exactly as it is. I'll match the sibling download helper in the other view model, which has the same shape and gets the same wrapping.

In the parse-failure branch, the code shows ParsingFileError but leaves UpdatableItems as it was. Those rows belong to the earlier list. After the source changes, the update loop would resolve them against the wrong location. Clearing UpdatableItems before showing the message puts the view into an honest empty state. I prefer this to keeping the old source around, because the user has clearly switched sources and nothing valid is left to show.

In the update loop, when _updateFrom is UpdateFrom.Internet, filePath comes from DownloadFile(item.NewFilename). The catch there probably reports the failure and returns null; the null check I'm adding depends on that, so I'll confirm what the catch body does. The code then carries on with the null path. I'll test for null and continue to the next item. Aborting the whole run is the other option, but one unreachable file shouldn't block the others. Skipping also avoids a second, less helpful error about a null path. The local-file branch is not touched. I still need to look at what follows the branch, for example progress counting or a final success message, to see whether a skipped row should change that.

Tests should check four things. DownloadFile returns the result file on success. It returns null on failure without throwing. A failed download in a batch leaves the other items processed. A list that fails to parse leaves UpdatableItems empty, with the error dialog shown once.